The product is moving off the old norroTor naming to eTax, and the T961015008 tax form's mediator still uses the old names throughout. It sits in the old namespace, imports the old data, helper and library namespaces, spells out the old namespace in every cast to the 061015008 user control and in the call to its validator, and reads the old NorrotorUser account flag. Once the shared libraries and other forms are renamed, this file stops compiling. It needs to follow the new naming so the form builds and keeps its calculations and validation unchanged.

The Mediator here coordinates the schedules of the 961015008 form. It lives in norroTor.TaxForm.T961015.T961015008 and imports norroTor.Data.Report.DOM.T961015_2020, norroTor.Data.Report.Helper.T961015 and norroTor.Library. It also reaches the 061015008 control through casts written with the full namespace, norroTor.TaxForm.T961015.T961015008.R061015008.UserControl061015008. That happens once for SFTB, again in each comboBoxXxwlqy.SelectedIndex == 1 check for 061015010 through 061015015, in the checkBox201 test, and twice inside the ValidateRkbh condition that decides whether the 061015035 amount goes to row 29 or row 28 of 061015032. ValidateFinancialStatement gates its check on Helper.CurrentAccount.NorrotorUser.

The rename is happening across the whole solution. Other user controls are moving from norroTor to eTax namespaces, and the label type goes from NorrotorLabel to EtaxLabel. After that, every norroTor reference in this file points at something that no longer exists. The account flag is probably being renamed to EtaxUser in the same pass, so that property read breaks too, and the doc comment above the method should name the new flag.

I am keeping this purely mechanical. The fully qualified casts invite a cleanup: a using directive or alias, or one local variable holding the 061015008 control instead of repeating the cast around ten times. I am deliberately not doing that here. A rename touching many files is easiest to review when each line differs only by the prefix. Restructuring the casts would mix a behavioural refactor into a naming change, and these branches feed tax amounts, so it belongs in its own change. For the same reason I leave the comments, the row and column numbers, the 0.005 factor and the control flow exactly as they are.

The places that need care are the ones the compiler won't catch. GetReturn and hasReturn look up schedules by string codes like "061015008", not by type names, so they are unaffected. Anything elsewhere that resolves a form type by its full name string, such as configuration, resources or reflection in the controller, would still say norroTor and fail only at runtime. That needs a look across the project before I call this done. The Chinese comments contain no namespace text, so they stay.

Alongside this file, the shared library, data, helper and controller assemblies must already carry the eTax namespaces. The account class must expose EtaxUser. The R061015008 UserControl061015008 and its Validator must sit under eTax.TaxForm.T961015.T961015008.R061015008, or the casts and the ValidateRkbh call won't bind.

For testing, the main check is that the solution builds with no norroTor identifiers left in code. Behaviour should be pinned with a few scenarios. With comboBoxXxwlqy at index 1 or SFTB set, editing 061015010 through 061015014 updates 061015009 the same as before, including the kjzzDm == "500" branch. An edit of row 26 in 061015015 still writes to 061015009 row 4. A filled, valid cell (12, 1) on 061015008 routes the 061015035 amount to row 29 and zeroes row 28. The checkBox201-unchecked path still drops the 061015019 and 061015026 terms. The financial statement check runs only for accounts with the renamed flag set.